Athlete names the player changes in a career do not stick. A rename only lives in the loaded language table, so it is lost when the game restarts, when another career loads, or when the language reloads. Renames should belong to the career, be saved with it, and come back whenever that career is loaded or started.

Today ChangeName finds the token's index and overwrites that entry in Names, and that entry is the only place the rename lives. Nothing records it against the career. A language reload gives back the plain names, and a different career inherits renames it never made. I want each career's NameData to hold a map from name token to new name. ChangeName writes into it when a global store exists. A way to lay that map over the table is also needed.

To do that I keep baseNames, a copy of the language's own list taken in the constructor. SetRenames clears Names, restores it from baseNames, and applies each rename whose token resolves. Resetting first keeps an earlier career's renames out of the next one, and tokens that do not resolve are skipped. I mutate Names in place rather than swapping the list, because it is public and may be held elsewhere. NameData.Init and the language loader then call SetRenames. A test should rename a token, then pass an empty map and check the original name returns.